The shop and VIP screens need static configuration that the game data loader never reads. That configuration covers privilege tiers, VIP description labels, VIP rewards, the diamond plate, the sum-up and daily diamond offers, and the seven-day diamond activity. These tables should load once together with the rest of the static data at startup. Then the shop, the VIP privilege code and the diamond activities can look them up in memory and do not each have to read asset bundles themselves.

Right now the loader's main routine reads a fixed set of tables through JsonHelper.LoadJson_ListFromAB. That set includes RankChestData and MagicCardData, and it calls LoadActivityData before setting IsLoaded to true. Nothing reads the shop or VIP tables. The new work needs them: the PrivilegeData accessor that goes through PrivilegeManager; the RewardHelper helpers for paying costs and logging rewards read only the hero's gold and diamonds. That accessor would otherwise have to load its own JSON, and that risks reading the same data twice or reading it before it is ready.

I'll follow the pattern LoadActivityData already sets. Each list becomes a public field initialised to an empty list, and one private LoadShopData method fills them all. That method runs right after LoadActivityData and before IsLoaded is set, so anything waiting on IsLoaded sees the shop data as well. The file already keeps related loads together in one method, so I'm not creating a separate manager for this. The field names do not all follow one style: diamondPlateList and dailyDiamondDataList start with a lowercase letter. The code that reads these fields probably expects those exact names, so I'm keeping them. SumupDiamondData and DailyDiamondData both map onto EDActivityData, which is fine as long as the two JSON files share that shape. Someone still needs to check that.

Other things to check: the asset names must match the bundle entries, and I need to know how LoadJson_ListFromAB behaves when an asset is missing. A test should confirm that after loading, every list has entries from its own table and IsLoaded is true. It should also check that the sum-up and daily lists hold different data, even though both use EDActivityData.